The player-collision setup is hard to read. It copies the players array into an extra alias, casts it to System.Array just to get its length, uses checked increments, and coerces a player's collider that is already a Collider. I want the same behaviour written as plain, readable C#, matching the cleanup in the other weapon scripts.

Today Start takes the Player-tagged objects and aliases them as `array`. It reads the length through a cast to System.Array and steps the index with checked(index + 1). For each player whose collider passes RuntimeServices.ToBool, it walks the SphereCollider children, sets each child's layer, and calls Physics.IgnoreCollision. The second argument to that call is `array[index].collider` wrapped in RuntimeServices.Coerce, which is redundant: the `.collider` property is already typed Collider. I'll drop the alias and index `players` directly, read `players.Length`, and use a plain `index++`. An int index bounded by the array length cannot overflow, so removing checked changes nothing in practice.

I'm keeping the enumerator loop, the reflective layer assignment and the Coerce on the child object `o` untouched, since `o` is untyped. Limiting the scope keeps the edit low-risk. The existing comment's caveats still apply: only players present at Start are covered, and players without colliders are skipped. A test should confirm that the child sphere colliders still ignore each player's collider and still get the layer.